Several XML doc comments in the Views namespace no longer match the code. The Thumbnail alias comment names a consumer it may not have. The ShortLink and DirectLink comments refer to an "Open with external agent" button. The IsVideo comment describes a different set of visible items. The MyImagesWindow summary still says ".NET 10 version". These comments should describe what the members actually are, so readers aren't misled.

These are documentation-only fixes in the file that holds the item model and MyImagesWindow. The summary on the Thumbnail property says it is used in BBCodeGenerator. Whether that is still true needs a check. A neutral description is enough: it is an alias of ThumbnailImage for displaying the thumbnail. The ShortLink and DirectLink summaries tie these fields to the «Открыть внешним агентом» button. I'll reduce them to their data source, ShortLink and Link from the API response. The IsVideo summary should say that, apart from the preview codes, only the short link and the page link are visible. It currently mentions the external-agent and copy actions instead. That wording needs checking against the bindings on ImageOnlyCodesVisibility and the related XAML. The class summary for MyImagesWindow drops the ".NET 10" note and keeps the explanation that its content is the shared MyImagesView UI.

No behaviour changes here, so there is nothing to test beyond a successful build. At the same time I'm tidying the place that builds a SelectedFileItem from an API image. It returns the initializer directly instead of going through a temporary variable, and the values it sets stay the same.